Maps after the first world now live in a downloaded world bundle rather than shipping with the game. Changing to one of those maps has to wait until that bundle is loaded. If the load fails, the player should stay on the current scene and not be sent to a map that cannot open.

The scene-change coroutine in SceneManager builds the target name, sometimes "LevelSelect" plus mapOfLevel(). It then goes straight to the leaving scene through Held<BaseScene>(currentScene) and carries on into the load. For LevelSelect2 and later maps, the scene only exists once the world bundle has been downloaded and loaded. So with nothing in the cache, or with the server unreachable, the load has nothing to open. I only gate the scenes that SceneBundleManager.IsBundleScene reports, so world one and the other scenes behave exactly as before.

Before the leaving scene is touched, I call LoadSceneBundles with no progress callback and yield each frame until the result arrives. If it fails, I set state back to ScenceState.Normal and yield break, so nothing has been torn down and input works again. When the bundle is already cached, the load probably finishes almost at once. A test should cover a failed download leaving the current scene active, and a cached load letting LevelSelect2 open.